Many of the game's UI tests reach into panel handlers by name ("call GamePanel.SetSkill0", "call DeadPanel.close", "call Capter.goSelectChapter" and so on) instead of pressing the buttons a player sees. They can pass even when a button is missing, hidden, disabled, renamed or wired to the wrong handler, and the pause-panel actions skip the panel entirely. The tests should instead tap the real buttons by their hierarchy paths, opening any enclosing panel first. The infinite-title check on the death panel should come from a real Infinite Fight death, not from flipping mode flags by hand. The arena pet button also needs coverage.

Right now these tests use the "call" console command, which runs a handler method directly. That checks that GamePanel.setDefense or DeadPanel.Relive does the right thing, but it skips the button: whether it exists at UiMgr/GamePanel/CtrlBtn/Defense, whether it is active in the hierarchy, and whether its onClick reaches that handler. Restart, Exit and the hand switch sit on the pause panel, yet "call GamePanel.reStartGame" never opens that panel. The tests don't follow the player's route, so a broken prefab or a wrong listener would go unnoticed.

So I'll replace each "call" with a "tap" on the button's path, and add the taps that open the containers. For restart, exit and the hand toggle that means tapping Top/Stop first and then the StopPanel button. After the hand switch I'll tap Continue so the skill checks run with time moving. Opening chapter select goes through TestGame.ToChapterSelect instead of Capter.goSelectChapter, which matches the Infinite Fight and coin chapter tests elsewhere. On the win screen I'll wait up to 300 frames for winPanel.goNextBtn to be active in the hierarchy, then tap WinPanel/GoNext. Tapping too early would hit an inactive button, which is exactly the kind of failure these tests should catch.

One awkward case is the first chapter's skill. The skill's lesson may take hold of its button there, so a fixed path like CtrlBtn/Skills/Skill0 may not be where the button lives at that moment. I'll resolve the path from UiMgr.self.gamePanel.skillBtn[0].transform with TestGame.PathOf, so the tap finds the button wherever it is. In the second chapter the fixed path is fine. Not everything can move over: GamePanel.RightDown is fed by an EventTrigger, and no button carries it. That call stays, with a comment saying why.

The second-chapter test needs more setup. I'll set savePassChapterI to 1 so the replay has no dialogue and the arena shows the pet button. Then I'll wait until RunAttack, start the attack, and wait up to 600 frames for petSkillBtn to be enabled and active. With no pet deployed, tapping it should open the recommend panel offering the last pet. The test should check that the panel's text contains "漩海蛸：复活" and "仅需10元", that timeScale is 0 while the offer is up, and that closing it restores timeScale to 1.

The infinite-title test currently switches curChapterMode and toggles DeadPanelTF by hand, which only exercises the panel's OnEnable logic. I'll drive a real Infinite Fight instead. Set savePassChapterI to 2, go to chapter select, and tap the InfiniteFight mode button. Then play GameStart, apply a lethal hit, play Dead, and assert infiniteTitleObj is active once the dead panel shows. The main-chapter half, where the title stays hidden, moves into the existing death test right after the unpaid revive, so the name drops "Only". A short comment will point to Job14 for that half.

Elsewhere the swaps are straightforward. Relive and Close on the dead panel, BeStrong and then WeaponUpPanel's Intensify, Attack in the reach test, and DeadGiftBoxUI/Close all become taps. What the new tests should pin down is that every action goes through a visible, enabled button at a stable path. Each one should still reach the same state as before: the same time scale, player state, saved prefs, cooldown fill and panel visibility.